The part of Spawnables that copies the baseball crate's main object, preview mesh, collider bounds, tags and bone tags onto a newly made crate is cluttered with casts and temporary variables. It should read plainly and still copy the same five values.

Right now the copy block casts `baseball` and `crate` to `GameObjectCrate` into `src` and `dst`. It uses those to assign `MainGameObject`, `PreviewMesh` and `ColliderBounds`, then casts `baseball` again to `Crate` for `Tags` and `BoneTags`. Because the surrounding code already sets `Description`, `Unlockable` and `hideFlags` straight on `crate`, the local is probably already typed as a crate that exposes these members. The casts then only add noise, and a wrong cast would throw at runtime. I'd rather reach the properties directly on `crate` and `baseball` than keep the temporaries.

I still need to confirm that `baseball` is declared with a type that exposes `MainGameObject`, `PreviewMesh` and `ColliderBounds`. If it is only a base `Crate`, the direct access won't compile and the cast stays necessary. The behaviour must not change. A test should check that a crate built here ends up with the baseball's object, preview mesh, bounds, tags and bone tags.